When a train of the largest type is built, more coach models can be collected than the coaches array has slots, so instantiating them throws an index-out-of-range error and the train fails to spawn. Building any train type should work without errors.

Right now the loop collects candidate models into coachlength. A child whose bulb2 entry is 0 still adds one model, and only the largest type reaches that branch. So coachlength.Count can be larger than coaches.Length. The instantiate loop runs up to coachlength.Count and writes coaches[count1], which overruns the array once the list is longer. The existing comment already admits this overflow.

I could resize coaches to match the list, or stop adding models once the array is full. But other code probably relies on coaches having its current length, so I'll leave the array alone. The simplest fix is to bound the loop by coaches.Length, so only the first coaches.Length models are used. I'll update the comment to say that.

The opposite case needs a look: if coachlength ever held fewer models than coaches.Length, coachlength[count1] would now overrun the list instead. I should check that the list always holds at least that many.

bulb1 still records coachlength.Count. Anything that reads it as the coach count should probably be checked.

A test should spawn the largest type and confirm there is no exception and every coaches slot is filled. It should also spawn a smaller type and confirm its coaches come out unchanged.